The in-memory cache drops categories, colours and sizes once they are voided. Any screen that reads them from the cache cannot find a voided one, probably including when it needs to show one that a product or older record still points to. The cache lists should hold every category, colour and size the model has, voided or not, so lookups by id keep working after a deletion.

Right now `RefrescarCacheCategorias` keeps only categories without `fechaAnulacion`. `RefrescarCacheColores` and `RefrescarCacheTalles` keep only rows without `idUsuarioAnula`. The two filters do not use the same field. Because of this, a voided entry vanishes from `GetCategorias`, `GetColores` and `GetTalles` after the next refresh. Anything that resolves an id through the cache then gets nothing back. I will make each refresh assign the result of `Leer` directly, so the cache mirrors the model. Deciding what is "active" then becomes the job of whoever reads the list, not something the cache imposes on every reader. The class summary also says sizes are cached "(those not deleted)", so I will correct that wording.

The test `CategoriaTalleYColorEliminados_SalenDeSusListas` asserts the old behaviour: empty lists from `ListarCategorias`, `ObtenerTalles` and `ObtenerColores` after deletion. It has to go. The editor screens and the orchestrators' list methods still need a look, to see whether they now show voided entries and should filter for themselves. A replacement test should pin that a voided category, size and colour are still returned by the cache getters after `RefrescarItemsCache`.